Calling write with a file name ending in .xml currently produces A2L text inside a file named .xml. The XML form is used inside .a2lz archives, and readFromXML cannot load that text back. Writing to an .xml name should save the project as XML that readFromXML loads back into the same tree.

Today write(fileName, sortMode, optimize, caseInsensitive, useOriginalVersion) opens a StreamWriter in the file's encoding and always calls the text overload. The extension never matters. writeToXML(stream, sortMode, optimize, caseInsensitive) already exists and takes a stream, and the .a2lz path uses it. So the fix is to branch on the extension before the encoding is worked out. When Path.GetExtension matches ".xml" ignoring case, I create the file with File.Create, hand the stream to writeToXML, and return true. I considered adding a separate public method, but callers already pick the format by file name, so routing inside write keeps the API unchanged. useOriginalVersion does not apply to XML because writeToXML takes no such argument. The encoding and BOM handling also stay on the A2L path only. I'll put the XML branch inside the existing try so that its failures go through the same handling.

The doc comment needs to mention the .xml behaviour. For the test, I'll extend WrittenFilesReadBackToSameTree: write out.xml with WriterSortMode.None, read it back with readFromXML into a new A2LParser, and assert the tree matches the original.